The profiles plugin breaks in two everyday situations. On a fresh install there is no saved profile list yet, so loading it fails. Picking or typing a profile name that was never saved tears down every connection and tries to load a config that does not exist. The profile-name label on the settings tab also shows nothing useful, because its language key is mistyped. Missing data should simply mean "nothing to do."

ReadProfilesList builds a path from settings_apppath plus "profiles.txt" and opens it straight away with a StreamReader. That file is probably only written when the plugin stops, so the first run throws before any profile exists. The simplest fix is to check File.Exists and return early, leaving the list empty. Creating an empty file up front would also work, but it writes to disk just for reading. ChangeProfile begins by calling SrvDisconnect(true) on every installed protocol and then saves and loads configs. A name typed into the combo box that has no matching pname+".config" file would drop all connections for nothing. I am putting the existence check before the disconnect loop so that a bad name leaves everything untouched.

Separately, the label lookup uses "[plug.profiles]]profilename" with a doubled bracket. I am correcting it to the single-bracket form. I still need to confirm that the language files define that key. Tests should cover three things: startup with no profiles.txt, selecting an unsaved name (connections stay up and the current profile is unchanged), and switching to a real profile as before.